The command-matching methods and some constructors carry needless clutter: a throwaway local alias of the incoming command, and redundant casts to nullable or byte types. This makes the code harder to read and review. Clean them up so the code reads naturally, with matching behaviour unchanged.

In ZclCommand's Match, the parameter is copied into a local, command2, and every field comparison reads through that alias. The alias adds nothing, since the reference is never reassigned. I want to compare directly against command for clusterId, frameType, direction, disableDefaultResponse, manufacturerCode, sequenceNumber and commandId. The order and the early returns stay as they are, so the result is identical. I'm not adding a null check either, because the current code would already throw on a null argument through the alias. The same pattern exists in the Zdp and InterPan Match methods, so I'll fix those at the same time.

Nearby code has the same kind of noise. There are casts like (byte?)sequenceNumber in constructor chains, typed nulls, and (Byte) around GetUInt8 results. Implicit conversions already handle these, but I still need to check that dropping the typed nulls leaves no overload call ambiguous. Existing tests that match commands against templates with null and non-null fields should keep passing unchanged.